The frmSchulungen code-behind does not build. Several handlers refer to controls under names the form does not declare, namely SelectAllButton, MonthsTextBox, InfoPanel and ChecklistTab on the copy dialog. Because of this, the form cannot be compiled or opened. That blocks the select-all toggle, copying a training with a month shift, the check of the month field, and launching the copy dialog. Each reference should point at the control the form and dialog actually declare, so that everything builds and these features behave as before.

The handlers in this part of frmSchulungen work against control fields that, as far as I can tell, the form never declares. SetToggleState writes the select/deselect caption and tooltip to SelectAllButton. MarkVisibleRows compares that same button's text against ResourceStrings.LookupString(366634) to decide whether visible rows get 0 or 1. The copy path reads MonthsTextBox to shift StartDateTime and EndDateTime with AddMonths(CInt(...)), and ValidateMonthsInput clears and refocuses that box when the text is not numeric. The copy setup shows InfoPanel and hides dlg.ChecklistTab. If these names are not fields of the form or the dialog, the project cannot compile, and every feature on the form is lost with it.

The cause is probably that the code-behind uses friendlier names than the controls really carry. The neighbouring partial files of frmSchulungen have the same mismatch: ActionButton, IntervalTextBox, StatusFrame, EmptyGrid and others are being pointed at btnzuHist, txtMaximal, txtBasisDatum, dgTermine and so on. Those are the names I take as authoritative. So in this file SelectAllButton becomes btnzuHist, MonthsTextBox becomes txtMaximal, and InfoPanel becomes Label39. On the copy dialog, ChecklistTab becomes btnAbbrechen.

I could rename the controls in the designer to the readable names instead. That would touch the designer and every other partial file, and any resources or event wiring keyed to the control names. Retargeting the references keeps the change local and matches what the sibling files are doing, so I'm taking that route. Some of the resulting names are unclear for their purpose. A label stands where the comment says a panel is shown. A control named for cancelling is hidden where the comment talks about the checklist. Both still need a look against the form and dialog designers before I trust that the right element is toggled.

One thing needs care. The load code in another partial file also sets btnzuHist.Text, to LookupString(376173). MarkVisibleRows depends on the button text being exactly the 366634 string that SetToggleState writes when allSelected is true. Any other text, including the load-time caption, makes it fall to the Else branch and set visible rows to 1. Hidden rows keep their value either way. The HelpToolTip must be attached to btnzuHist as well, or the tooltip lands on nothing.

For the month field, behaviour stays as the comments describe. An empty txtMaximal passes ValidateMonthsInput but is rejected in the copy handler with message 366967 before anything is saved. Non-numeric text is cleared and focus returns to the field. CInt rounds halves to even, a negative value shifts dates backwards, and AddMonths clamps to the month end. The IsDBNull guards keep a missing start or end date untouched. The load path in the sibling file also fills txtMaximal from the interval column, so both reads and writes now meet on one control.

A test should first pin down that the form and its partials compile together. Beyond that, it should check that toggling twice switches btnzuHist between the 366634 and 367000 captions and marks visible rows 0 and then 1. Copying with an empty txtMaximal should show the message and save nothing. Entering "abc" should clear the field. A value of 1 applied to 31 January should land on the last day of February for both dates.